Several routines in the drawing tools use local variables whose names say nothing about their purpose: the direction and single/double prompt results, the orientation return value, loop counters, the text-justification value, caught exceptions, and the pieces of the save-as script. Reading or debugging these routines means tracing each one back to work out what it holds. I want these locals to have names that describe what they hold, so the code explains itself. Behaviour must stay exactly the same: the prompts, the drawn geometry, the text placement and the queued save script should not change at all.

In this file, Select_Dir and Select_double build up their answer in a string called fdsdn. orient keeps its -1/1/0 answer in rtyt. Both catch blocks for System.ArgumentException bind the exception to dfd. The point-picking loop counts passes with qw, and the leader-text routine uses qw again as its line counter. It also keeps the text alignment in ftdss. None of these names tells a reader what the variable holds. The companion save routine in another file has the same problem with ntqf, tqfgg, str_sa, sstrqw and stby2.

The fix is a rename in each case, with nothing else touched. For the three small helpers, each variable is simply what the function returns, so result is the clearest name. ex is the usual name for a caught exception. The two qw counters do different jobs, so they get different names. In the point loop it is a pass number that only ends up in the PromptPointOptions text, so it becomes passNo. In the leader loop it multiplies the line spacing to push each DBText line further down, so it becomes lineNo. ftdss holds the justification handed to CreateDBText as "MiddleLeft" or "MiddleRight", so it becomes justify. In the save routine, the path with forward slashes becomes savePath, the "2018"/"2013" format string becomes saveVersion, the LISP string becomes saveScript, and the LTSCALE value sent to the active document becomes ltScale. str_sa was only a copy of the path and adds nothing, so I drop it and use savePath directly. That leaves the script text the same, character for character.

I am keeping this a rename and not a rewrite, even where the code tempts one. The if-chain in Select_Dir could become a switch. orient could be written to return Math.Sign. Mixing behaviour changes into a rename would make it much harder to confirm that nothing changed. Some logic also looks worth its own look later, and I am leaving it exactly as it is: the PromptStatus.None checks in Select_Dir, and passNo being incremented both inside the transaction block and again after the catch.

Renaming locals has a scope risk. Select_Dir, Select_double and orient appear to be local functions nested in a larger method. I need to check that the enclosing method does not already have a local or parameter called result, because depending on the language version that would be a redeclaration error or at least confusing shadowing. The same goes for ex: the outer catch (System.Exception) binds no variable, but I should confirm nothing else called ex is in scope around the inner catches. passNo, lineNo and justify should each be checked against their enclosing methods too. I also need to catch every use, such as the qw++ that sits after the catch block and the justify argument to CreateDBText, so that no old name is left behind.

Outside these variables nothing changes. The method signatures stay the same, as do the prompt strings and keyword lists. The gap arithmetic using dds_gap1 and scale, the spacing formula (dds_textheight + 1) * scale, and the arguments passed to SendStringToExecute and SendCommand also stay as they are. Callers should not need any changes.

The first check is that the project builds without shadowing or redeclaration errors. After that the tests should confirm that behaviour is the same. Select_Dir and Select_double should return the same letters for each keyword, and orient should return -1, 1 or 0 for counterclockwise, clockwise and collinear points, for example -1 for (0,0), (1,0), (1,1). Leader text placed toward −X should still be right-aligned, and each next line should sit one spacing further down. The save script built for a given path, LTSCALE and CMDECHO should be byte-for-byte what it was before, including the extra "_Y" when saving over the same file.